The upgrade popup keeps its three summary lines in fields named info1, info2 and info3. These are the level reached, the number of picture books read and the minutes studied. The names say nothing about what each one holds, so anyone changing how the popup is built has to track down where each field is set before they can touch it. I'd like these fields to have names that say what they contain. The popup's behaviour must not change at all. This is part of a wider naming cleanup across the UI code.

UpgradeView has three private string fields with placeholder defaults built from the literal 10. When the server info arrives they are overwritten from child_level, total_read_zip_num and total_read_min. A coroutine then shows ContentObj and appends each string to ContentDesc.text in turn, with short waits between them, before it calls OnClickClose. The only problem is readability: info1/info2/info3 are numbered slots, not descriptions. The Chinese comments above each assignment are one clue to which is which.

I'll rename them to levelInfo, readBooksInfo and studyTimeInfo, one name per statistic. I considered a small struct or an array, but that would change the shape of the code and goes beyond a naming pass. The same kind of cleanup is happening in nearby classes, such as num becoming starNum and the misspelled PanelManager loader methods being corrected, so plain renames keep things consistent. The default strings, the JSON keys, the formatting with "\n", and the order and timing of the appends all stay exactly as they are. The unused is_pass_all_level local is outside the scope of this change.

The fields are private, so every reference is inside this class: the declarations, the assignments in the info handler, and the coroutine that appends them. Nothing outside the class should need editing, though I'll check that the project still compiles. A test should confirm that after the info is set, ContentDesc ends up with the level line, then the books line, then the minutes line, built from the server values.